Every game test repeats the same new-role login steps: wait, random name, confirm name, skip the intro, wait. The copies drift; the settings test waits 6 at the end where the others wait 4. Tests should share one login sequence so a flow change means one edit.

In this activity test, Server.Play receives "sdk" and the user name, then the inline new-role steps: "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip", "wait 4". After those come the activity, sign-in and question steps. Other tests repeat the same literal. Some keep it in a local newRole array and Concat onto it. When the login screens change, every test has to be edited, and a missed copy breaks quietly.

I'll put the steps in one string array on Server, Server.Login, and pass it where the inline steps are. That only works if Play's params overload takes an array in the middle, among single strings. Probably Play needs an overload, or it flattens mixed string and string[] arguments. I still need to check how it handles this. Tests that already Concat can use Server.Login.Concat unchanged. The settings test waited 6 at the end, so it will append "wait 2". Timing must stay the same, so each test should still reach its first panel. This activity test's show splits and asserts are unchanged.